On a machine whose culture uses a comma as the decimal separator, importing an MPO LP result reads the tester's dot-decimal limits wrongly. Values such as connector loss and fiber loss come out wrong, or the record fails to import. They should import exactly as the tester wrote them, whatever the system culture.

The MPO LP import reads the limits dictionary with Convert.ToSingle and no format provider, so it uses the current culture. The tester writes dot-decimals. Under a comma culture, a value like "0.75" either parses to the wrong number or throws. A throw fails the whole record through the per-record catch. The fix is to pass CultureInfo.InvariantCulture on every float limit: connectorLoss, spliceLoss, cableLossWlen1 and cableLossWlen2. Then parsing follows the tester's format rather than the machine's. I leave Convert.ToInt16 for connectorNumb as it is, because whole counts have no decimal separator. I reword the nearby comment so it no longer claims both conversions use the current culture.

The existing test class probably already has an ImportUnderACommaCulture helper. I add a test that imports "B-01" through the MPOLP menu handler under a comma culture. It then reads the detail back with getDetailMPOLPResult and checks that MPO_Loss_per_Connections is exactly 0.75 and Fiber_Loss_W1 is 3.0.